Enemy bullets pick their hit effect from the run manager's pool list using a bare index 2, and the local holding it is named SaveObj. Readers can't tell which pool is meant. Pool lookups should name the pool they want so the code states its intent and survives reordering.

Right now, when an enemy bullet hits, it builds a position with z forced to 0. It then asks TekiSc.RunMSc.PlayerPoolObj[2] for an instance, but only if TekiSc is not null. If it gets one, it moves it there. After that it disables the collider and sets HitFlg. The literal 2 means the plain hit effect, and the comment calls it "pool slot 2". SaveObj is a misleading name, because nothing is being saved. I want to index by the pool enum's HIT member, cast to int, and rename the local to HitObj. The same cleanup is happening in the player bullet and barrel scripts, where slots 2, 3 and 7 become the HIT, HIT_WEEK and HIT_KATAI members, so this file should match them.

Behaviour must stay identical. That only holds if EN_POOL_OBJ.HIT really equals 2, which I still need to confirm in the enum declaration. The null-enemy path and the empty-pool null check stay as they are. I'll reword the comment to say "HIT pool". A test should check that a hit spawns the same effect object as before, at the bullet's position with z at 0.